AsVerticalExtrusion does not actually check verticality. When it gets a positive length, it calls the parallel test against the Z axis and then discards the result, so tilted extrusions come back as if they were vertical. Separately, the small nudge applied to a placement's reference direction and axis is always computed as 1/mDepth, whatever the digits value is, so it never shrinks with precision. Both make geometry simplification act on shapes it should leave alone, or move them by the wrong amount.

Right now AsVerticalExtrusion returns null for anything that is not an IfcExtrudedAreaSolid and for tapered ones. When length is positive it calls ExtrudedDirection.Vector3d.IsParallelTo(Vector3d.ZAxis, length), but the return value is ignored, so every non-tapered extrusion is treated as vertical. I want to keep the length > 0 guard, which lets callers skip the test by passing zero or a negative value. I will return null when IsParallelTo returns 0. IsParallelTo probably returns a nonzero value for both parallel and antiparallel directions, so a downward extrusion should still count as vertical. That is worth checking in its definition. The doc comment also needs to say that length acts as an angle tolerance and that non-vertical extrusions are rejected.

The second bug is in the offset computation. Math.Pow(1, -(digits + 1)) is always 1, so powerLarge ends up as 1/mDepth no matter what digits is. Changing the base to 10 gives the intended 10^-(digits+1)/mDepth. Tests should check three things. A tilted extrusion with a positive length returns null. A Z-aligned one returns the same instance. Any non-tapered extrusion with length 0 is returned unchanged. For the offset, the moved RefDirection should change by an amount that scales with digits.